The wavelength calculation in the Zennoria Allied Vision camera uses a local named `yo`. That name says nothing about what the value is, which is the centre sensor row of a binned band. Please give it a descriptive name so the calibration code reads clearly. Behaviour must not change.

The method takes a band number. From `_yOffset`, the band number and `binningSpectral` it works out the centre row of that binned band on the sensor. It then puts that row into the quadratic calibration `_a·row² + _b·row + _c` and rounds the result to two decimals. The comment above it already explains the value as the band's first row plus half the bin minus half a row, with the example 100 + 6 + 0.5 = 106.5. The variable holding it is still called `yo`, though, so whoever reads the polynomial has to connect the two themselves.

I'll rename it `centreRow` and change its two uses in the return expression. The arithmetic, the `Math.Round` call and the comments stay exactly as they are. This is a pure rename, so nothing outside the method should be affected. Other modules are getting the same treatment for their terse names. A test could pin the example from the comment: with offset 100, band 3 and binning 2, the row used should be 106.5. It could also check that the rounded wavelength matches the previous result for known coefficients.